The NPC street and people-spawning scripts are hard to read. They use names that don't describe what a variable holds, and they cast results of Instantiate that are already typed. We want clearer names and no extra casts, with behavior unchanged, so the spawning code is easier to maintain.

In NPCStreet, the cast of pathContainer to BezierPathManager is stored as pathContainerCast. That name only says it is a cast, not what it holds, so I'm renaming it bezierPath. Spawn points are created with Instantiate(spawnPrefab) as GameObject. If spawnPrefab is declared as a GameObject, the generic Instantiate already returns a GameObject and the "as" does nothing. I should check the field's type before dropping the cast. The same cleanup applies in BusPassenger and SimplePeopleControler, where the explicit (GameObject) cast comes off Instantiate(prefab). That presumes prefab is a GameObject there too, which I should confirm.

In SimplePeopleControler, trans becomes placeholder, because it is the transform of the person being replaced. PlayerCarDetector player becomes carDetector, since it isn't a player. None of this changes behavior. The pathDetail read, the pointId arithmetic and the spawnCount logic stay as they are. A compile check plus spawning a street and a bus in play mode should show identical placement.